The Spire form currently lets players build the Scribe Corner, and opening it brings up the magic study form. That behaviour is not wanted. The Scribe Corner should be unbuildable and greyed out, the same as the Slumber Chamber, Workshop and Alchemic Lab, and it should no longer open the magic study.

Today UISpireForm puts ScribeCorner in _allowedRooms. It also maps ScribeCorner to UIMagicStudyRoom in the room forms dictionary, so OpenRoom on it brings up the Scriptorium's magic study. The Scriptorium is also in the allowed list. Whether it has its own form entry still needs a look, but the ScribeCorner mapping is the one at issue. I will move ScribeCorner from _allowedRooms into _disabledRooms, next to SlumberChamber, Workshop and AlchemicLab. I will also drop its dictionary entry so nothing opens from it. I am not pointing it at some other form, because a disabled room should not be openable at all. Keeping a dangling mapping would mean that any path bypassing the disabled check could still open the study.

The tests need to follow. The buildable-rooms test should expect six allowed rooms, not seven. It should still check that every allowed room has a form, and it should stop asserting the ScribeCorner mapping. The B12 magic-study test opened the study through that mapping, so it goes. The refuse-what-cannot-be-paid test should stop building a MagicStudyRoom purely to check UnlockComboSpellCommand. The Scriptorium can still be built there so the room placement stays the same.